The add-managed cache misbehaves when several threads work on different items at once. Loading or adding lines for a new item inserts that item's entry into shared per-item dictionaries (data, first-time flags, date index, order index) in place. Other threads may be reading those same dictionaries for their own items at that moment, so lookups can throw or return wrong results. Entries for a new item should appear without disturbing readers of other items, and concurrent loads of distinct items should be reliable, because the cache is hit in parallel.

The cache keeps several outer dictionaries keyed by a short item id: `_Data`, `_FirstTime`, `_Ix_dtValue` and `_Ix_Order`. Each maps to an inner dictionary for that item. In the line-add path and in the item-load path, the code checks `ContainsKey(iItemId)` and, if the key is missing, calls `Add` directly on the outer dictionary. The surrounding blocks are probably guarded by a lock scoped to the item. That protects the inner dictionary of one item, but not the outer dictionary every item shares.

The outer dictionaries are the problem. A `Dictionary` is not safe to read while another thread writes it. An `Add` can resize the buckets while a thread holding a different item's lock calls `ContainsKey` or the indexer. That thread may then get an exception, a missed key, or worse. The per-item lock does not stop this, because the writer and the reader hold different locks.

One fix is a single global lock around every access to the outer dictionaries, but that serialises all readers and defeats the per-item locking. Switching the fields to `ConcurrentDictionary` would change their types and touch every use across the class. Outer-key additions are rare and reads are frequent, so copy-on-write fits better. Under one private sync object, I re-check for the key, build a copy with the new entry, and assign the field to that copy. Reference assignment is atomic. A reader without the lock sees either the old dictionary or the new one, and neither is ever changed after it is published. A generic helper taking the field by `ref` covers all four dictionaries with one implementation. That means these fields must not be `readonly`, which I need to confirm.

The re-check inside the lock matters. Two threads can both see the key missing, but the second one into the lock must keep the inner dictionary the first one added and drop its own new value. The caller then reads `_Data[iItemId]` and gets whichever inner dictionary won. Two threads adding different item ids are serialised by the lock, and each copies the current field, so neither addition is lost. A reader can briefly hold a stale reference to the old dictionary, but that only makes it miss a key that was just added; it never sees a half-changed structure. Any other place in the class that calls `Add`, `Remove` or `Clear` directly on these outer dictionaries still has the original hazard. I need to look for those and route them the same way, or accept the gap knowingly. The inner dictionaries are still mutated in place, which relies on the per-item lock.

A test should load and add lines for many distinct item ids from parallel threads while other threads query existing items. It should check that no exception occurs and that every item id ends up in all four outer dictionaries with its lines intact. A second case should race two threads on the same new item id and check that both end up using the same inner dictionary.